In the course detail form, the label naming the other party ("学生" for a teacher, "老师" for a student) is set from code that can run off the UI thread. The form should update this label reliably without cross-thread errors or crashes, whichever thread the course details finish loading on.

Right now, inside the handler that processes course details and fills Global.CurrentFudaoData, lbl_Other.Text is written directly in both branches, one setting "学生" and the other "老师". The surrounding code starts loadCourseExtenWork with RunWorkerAsync, so this logic probably runs on a BackgroundWorker thread, or on some other callback thread that is not the form's UI thread. WinForms controls must only be touched from the thread that owns them. A direct write from another thread throws an InvalidOperationException when a debugger is attached and behaves unpredictably otherwise.

I'll add a small helper that takes the text and checks InvokeRequired. If it is true, the helper re-enters itself through a synchronous Invoke with a MethodInvoker; if not, it sets lbl_Other.Text directly. Both assignments then go through it. I'm not moving the assignment into a RunWorkerCompleted handler, because the label is set mid-branch next to the data updates, and keeping it there is the smallest change. Synchronous Invoke keeps the ordering the same as today. One edge case still needs a look: if the form is disposed before the worker reaches this point, Invoke can throw. A test should pin down that the label shows the right text for each role when set from a non-UI thread.